A meta perk can lower the reputation-penalty rate, and the narration test's "Pay to agree" choice sets that rate to -0.5. However, a villager leaving the settlement still adds a flat point to the reputation penalty, so the perk has no effect. Leaving should raise the penalty by one point scaled by the perk's rate. The test should also confirm this end to end.

Today `Leave` marks the villager as leaving, calls `Die` with `VillagerLossType.Leave`, and then calls `ReputationService.AddReputationPenalty( 1f )` no matter what. The meta state already holds `Perks.reputationPenaltyBonusRate`, and the paid narration choice drives it to -0.5, but nothing on the leave path reads it. I plan to pass `1f + MetaStateService.Perks.reputationPenaltyBonusRate` at that call site. The rate is stored as an offset from the base, not as a multiplier, so adding it to 1 matches how the choice writes it. With no perk the rate is presumably zero, so the old one-point rise stays the same. I leave the clamping of odd values (a rate at or below -1 giving zero or a negative penalty) out for now. That probably deserves a look in whatever validates perk data. I am also updating the doc comment on `Leave` to say the rise is scaled.

The test extends the existing narration flow. It gives the player 5 Tokens, wins and picks the hand, and expects two choices. It clicks the one whose text is "Pay to agree" and asserts that Tokens drop to 0 and the rate is -0.5. It then starts a fresh game from the data folder, spawns two humans, and runs until `leftVillagers` is 1. At that point `ReputationPenalty.Value` must equal 0.5, which proves the perk carried over into the run and halved the rise.